An underline drawn for a text box knows only its range, style and colour. It forgets which misspelt word it marks, and it cannot be kept while temporarily not drawn. That makes it hard to tie a squiggle back to its error, or to hide underlines without losing them. Underlines should carry both facts, and the type should sit with the other framework-specific text-box code.

Today Underline stores a start and end position, an UnderlineStyle and a Color, and is built from those four values. Any code that wants to know which BadWord an underline was drawn for has to match positions again. Any code that wants to stop drawing an underline has to throw it away and rebuild it later. I want the underline to hold a reference to its BadWord. The reference stays null when none is given. I also want a Hidden flag that keeps the underline but skips drawing it. Both get plain get/set properties.

I am adding a second constructor that chains to the existing four-argument one, so current callers keep working unchanged. I am also moving the class into the Zallavio.RapidSpell.FrameWorkSpecific namespace. Every file that uses Underline then needs that using directive, and I still need to find and update all of them. Tests should check three things: the four-argument constructor leaves OriginalBadWord null and Hidden false, the five-argument constructor keeps the exact BadWord instance it was given, and setting Hidden changes nothing about start, end, style or colour.